In the attribute permission check, both the create and update branches keep the result of the role check in a local called `flag`. The name says nothing about what it holds. It should be renamed to describe its meaning, with behaviour, logging and return values left exactly as they are.

Today the method returns true immediately when the name is "ID" in the creation branch. Otherwise it asks the role whether the attribute may be filled on the client, using `MayBeFilledOnClientForCreation` for creation and `MayBeFilledOnClientForUpdate` for update. It stores the answer in a local `flag`, logs a warning through `log.Warn` when the answer is false, and returns the answer. The logic is fine; only the name hides what the boolean means. I am renaming it to `mayBeFilled` in both branches so it matches the method it comes from. A separate helper to merge the two branches is possible, but that would change structure for no reason, and the warning texts use different role strings (`createRoleToString` and `updateRoleToString`).

This is a pure rename, so the warning messages, the "ID" shortcut and the return values stay the same. Each branch declares its own local, so reusing the same name in both is fine. Existing tests should pass unchanged. Ideally a test pins down that a role refusing the attribute still returns false and logs the warning, and that "ID" on creation still returns true.